The B900 camera plugin no longer builds against the reworked shared camera layer in Peldatro. The base camera class now exposes the model under a different member name. Its OSD accessor returns a generic text-overlay description instead of B900 video options. Client IDs come from NetClientStartup without going through an instance.

The B900 camera needs to be brought back in line so it compiles and behaves as before. Model detection, the intercom special case, cloning, record-file search and ground-player creation with the right OSD and video options must keep working. The OSD settings should also be visible through the common overlay interface.

Today this file reads and writes `camModel` when loading camera info. It leaves it as an empty string for a DBNull `CamModel` and forces DS03M when `Misc` equals `Intercom`. It also copies the model in the clone method. The record search fills `arstr.dwClientID` from `NetClientStartup.instance.GetID()`. The non-main-stream branch builds a `GroundPlayer` from `GetOSDConfig()`, which here returns `IAMVideoOptions`. The shared base probably now calls the field `_camModel`, makes `GetID` static, and declares `GetOSDConfig` as returning an `IAMTextOverlay`. All of these call sites therefore break.

I keep the B900-specific logic intact and rename it to `GetOSDVideoConfig`. It still returns `GetVideoConfig()` when the hardware title is used, and the cached title settings otherwise. The base-facing `GetOSDConfig` becomes a thin translation of those options into a text overlay, and `SetOSDConfig` translates back. I could cast or wrap the overlay at each caller instead. I rule that out because the player and the settings forms still need raw video options, so two accessors are clearer. The `GroundPlayer` constructor probably now wants the overlay alongside the video options, so I pass both. Its signature still needs a check. The `Peldatro` namespace import is needed for the relocated types. The `b900Player` and `Microsoft.ExtendedProperties` imports look unneeded now, so I drop them.

Elsewhere in the plugin the same rename has to happen. The overrides of `LensPlusMinus`, `ChineseDeviceType` and `DeviceSeries` lose `override`, and PTZ takes the camera in its constructor. The capability flags move to backing fields behind read-only overrides.

A test should pin down several things. A DBNull model gives an empty string, and the intercom `Misc` value yields DS03M. A clone carries `_camModel`. The search gets a client ID. A round trip through `SetOSDConfig`/`GetOSDConfig` preserves title and the bitrate, date, time, title and week visibility flags.